Permanently deleting trashed documents only works because the trash service first loads related notifications, messages and chat participants. Deleting a document or its assignees should always keep those rows and clear their link, whatever code path does the deleting.

Right now the permanent delete in the trash service loads every DocChatParticipant and Notification whose DocumentId is in the list, plus every Message whose Assignee belongs to one of those documents. The point is that EF clears references only on tracked dependents. This is a workaround tied to one method, and it pulls rows into memory just to null a column. Any other place that removes a document or assignee would probably hit a foreign key failure. I would rather state the rule once in the model: SetNull for Notification to Document, Message to Assignee, and DocChatParticipant to Assignee. Then the database handles it, and the three loads can go.

That changes the foreign key constraints, so it probably needs a migration. The preload for participants filters on DocumentId, but the rule I am adding is on AssigneeId, so I still need to check how the participant-to-document link behaves on delete. A test should trash and purge a document that has a notification, a message on one of its assignees and a chat participant. It should then assert that the purge succeeds and those rows remain with null links.